When a user edits the link options of a file request, saving them goes through the same path as ordinary share links, so the saved options are not handled as request options. The editor also does not say whether its edits should persist on their own. Saved options from the request editor should be treated as request options, and the editor should keep changes in memory until Save.

Today `Load` adjusts the user's share options for the folder and works out `saveExpirationOptions`. It then calls `LinkOptionsViewModel.Load` with the existing share but no persistence argument, so the child falls back to its default. `HandleSaveCommand` reads the current options from the child and calls `itemShareService.SaveOptions(latestShareOptions, saveExpirationOptions)`. Nothing tells the service these came from the request flow, so it probably stores them wherever ordinary share defaults go.

I will pass `isRequest: true` to `SaveOptions`. The service has to take that flag and branch on it; I need to check how it stores request options and expiration settings. On load I will pass `isPersistent: false` so the child probably does not write changes as the user edits, since Save already writes them and Close returns them. I will also fully qualify `existingShare` as `Api.Client.Models.Share`, as the request link control view model does, because the bare name is probably ambiguous now. A test should check that Save calls `SaveOptions` with the request flag and the right expiration flag, and that loading does not trigger a save.